The shared UI thread used by the tests keeps running its message loop until the test AppDomain goes away. Under Mono, a thread still waiting in X11 can hang the domain unload, so the test run never finishes. The loop should be shut down cleanly before the domain unloads or the process exits.

Today the accessor lazily starts ms_thread as an STA background thread that runs a message loop, and it hands out ms_formPump for tests to marshal work onto. Nothing ever ends that loop. Being a background thread is not enough: Mono's domain unload can hang while the thread sits inside X11, and the whole test run hangs with it. I want an explicit stop step that asks the pump to exit its own loop. I post Application.ExitThread through ms_formPump.BeginInvoke so the exit happens on the UI thread itself, not through a cross-thread Abort. Then I join with a 10000 ms bound so a stuck thread cannot block shutdown forever.

I hook Stop into both DomainUnload and ProcessExit, registering inside the same branch that starts the thread so each handler is added once. Stop has to tolerate a pump that never came up and a thread that has already exited, so it checks ms_formPump for null and ms_thread.IsAlive first. A test should confirm that the thread is no longer alive after Stop runs.